The end-game screen keeps its three delayed callbacks in fields named wait1, wait2 and wait3. Nothing in the names says which one shows the score, which one counts gold and which one counts experience. Anyone touching this sequence has to read the setup code to know what each handle does. The fields should carry names that say what they trigger, and behaviour must stay exactly as it is.

In the open/setup path of UIEndGame, three CallbackWaitEffect handles are stored. The first calls showScore after 60 ticks. The second calls addGold with newGold after 90 ticks. The third calls addXp with newXp after 120 ticks. The comment above them already explains the staggering, but the fields themselves are only numbered, so wherever they are used the reader has to map a number back to an action. This is a pure naming problem. I'll rename them after what they fire: waitShowScore, waitAddGold and waitAddXp. Naming them after the delay or the order would break as soon as timings change, and a collection would hide which handle is which.

The tick values, the callbacks and their arguments, the order of scheduling and the music fade all stay as they are. The fields are private, so the names can't leak outside the class. Every other place in UIEndGame that uses them probably still needs updating, for example cancelling or checking them when the screen closes or is skipped, so I'll search for every use of the old names before compiling. Since behaviour shouldn't change, a test only needs to confirm that score, gold and XP still start at 60, 90 and 120 ticks, in that order.